Barcodes and QR codes are placed in the wrong spot and at the wrong size. Every other drawing helper turns screen pixels into printer dots for the printer's DPI, but these two pass the raw pixel numbers straight through. A 203 or 300 DPI label therefore has its codes crammed toward the top-left corner, and barcodes print too thin and too short. Images with a transparent background also print the background as black instead of blank, and a Chinese text field's requested width may not stretch the text. All three should print the way they are laid out on screen.

In the ZPL helper, ZPL_DrawBarcode already computes x1 and y1 with MeasuringHelper.xPixel2pDot and yPixel2pDot, and it computes w and h as well. The format call then ignores all of them and writes px, py, width and barheight into the ^FO, ^BY and ^BC fields. A comment there even notes that the converted values are unused. ZPL_DrawQrcode does the same with its position. The ellipse, line and text helpers all emit dots, so codes are the odd ones out. On a 203 DPI printer, a barcode laid out at pixel (96,192) lands at dot (96,192) instead of (203,406).

For the barcode, the fix is to feed x1, y1, w and h into the existing template and drop the comment. I keep ratio raw because it is a wide-to-narrow bar ratio, not a length. For the QR code, I only swap in x1 and y1. The existing comment says the model field stays "1", ratio is the magnification, and width and barheight do not affect the command, so I leave those alone. I could instead convert the values at every caller, but that would scatter DPI handling around the codebase. Keeping it inside the helper matches how the other primitives already work.

The transparency bug is in the grayscale pass that runs before the image is packed into GRF data. It builds each grey value from R, G and B and ignores alpha. A fully transparent pixel has zero in every channel, so it reads as black. I scale the weighted grey by A/255 and add 255 − A, which is the colour the pixel would show over white. Opaque pixels are unchanged, and fully transparent pixels come out as 255. The result stays within 0 to 255, so Color.FromArgb does not need clamping. I considered skipping pixels whose alpha is zero, but blending also handles anti-aliased edges sensibly.

In the tests, I rewrite the barcode assertion to use pixel inputs that convert cleanly: (96,192) becomes (203,406), a module width of 2 becomes 4, and a height of 96 becomes 203, all at 203 DPI. I use a six-digit payload. The QR assertion stays at 300 DPI and expects ^FO300,600 while keeping ^BQN,1,5. For images, I run the existing red-stripe bitmap case twice, once on white and once on a Color.Transparent background. Both must produce the same GRF body, FF000000, so a transparent background prints blank.

ZPL_DrawCHText has a Width argument, and I want a test that pins down what it does. At 203 DPI, 24 pixels of height come to 51 dots, so a Width of 102 should render the glyphs twice as wide as their natural width. I compare the bytes-per-row field of the generated ~DG header against the zero-width render of the same string. I allow a tolerance of one byte either way, because byte rounding of the row width can shift it by one.

That CH text behaviour lives in code I still need to check. If the renderer ignores Width or scales it against the wrong height, it has to change too. The empty-string case should keep returning "" either way. I should also look for callers that currently pre-convert barcode or QR coordinates to dots themselves. Those would now get converted twice.